The UI widget test class has grown into a catch-all: alongside its layout checks it also covers tween-driven behaviour, such as a result item fading in and back out, and a popup restarting all of its tweens from the start. The same scattering shows up across the UI, screen, network and data suites. I want each behaviour tested once, in the suite that owns that area, so failures point at the right place.

Right now this class holds two tween tests next to its layout assertions. ResultItemFadesInAndBackOut builds a ResultItem with an image and an amount label. It calls TweenA(0, 1, 0.5f), runs the engine for 0.6 seconds and expects both alphas at 1. It then calls ToggleTween and expects both alphas back at 0. PlayAllTweensRestartsEachTweenFromItsStart lets a TweenScale reach Vector3.one, calls Play on PlayAllTweens, and checks three things: the scale snaps back to zero, the tween is enabled again, and half a second later the scale equals neither zero nor one. Neither test is about the placement checks that the rest of the class makes, so I am taking them out of here rather than adjusting them in place.

This is part of a wider cleanup. The EmoticonsLabel and progress-bar tests, the low-funds alert test and its private Click helper, the network mailbox test with its OtherPlayer listener, and the sell-failure test are all leaving their current classes too. The social tests now call shared helpers (Profile, Accounts, Click(AlertButton(...))) instead of local ones. Before I finish, I still need to check which of these behaviours are covered again in the suites that will own them, so nothing is lost quietly. The tests left in this class should keep passing as they are.